When a user's name also appears inside one of the placeholder marks that scrubbing inserts for paths, keys, secrets or names, the final name pass rewrites part of that mark and garbles it. Scrubbed reason lines and crash logs should keep every placeholder intact while still hiding the name everywhere else.

Right now the scrub pipeline first swaps paths and hex blobs for their marks, then runs NamePattern over the whole string and replaces every match with NameMark. That last pass cannot tell inserted marks from real text. If the trimmed user name happens to match text inside PathMark, KeyMark, SecretMark or NameMark, the mark gets partly replaced and the output no longer reads as a placeholder. Running the name pass first would probably upset the earlier rules, so I keep the order. Instead I split the text on an alternation of the four escaped marks, using a capturing group so that Regex.Split keeps them at odd indices. Only the even-index pieces get the name replacement before I join everything again. The MaxLength truncation afterwards stays the same.

CrashLogRedactor has the same flaw in its final _userName pass and needs the identical fix. Tests should use a user name that occurs inside each mark's text and check that every mark survives unchanged. They should also check that the name elsewhere in the line still becomes NameMark, including when it sits right next to a mark. An empty or whitespace-only name should still skip the pass entirely.